In the object explorer tree there is no way to delete an exception department node or a folder node from the context menu. Other node types offer their management actions there, but these two offer only adding reviewers or creating a search. Users with the right permissions should be able to right-click an exception or a folder and choose Delete, so they can clean up the tree without leaving the explorer.

The presenter builds each node's context menu in a switch on NodeObjectType, calling AddMenuItem with a permission flag from dm, a RoutedCommand and a resource key. ExceptionDepartment gets only ExceptionAddReviewers, gated by CanGrantUserAccessInAnyException, and Folder gets only DepartmentCaseFolderCreateSearch, gated by CanSearchCaptureAtAll. There is no delete entry for either. I'll add two RoutedCommands to ObjectExplorerCommands, ExceptionDelete and FolderDelete, each with the same static field and getter pattern as the existing ones. Then I'll add menu items that reuse the resource key "Presenter_ContextMenu_Delete" so the label matches the other delete entries. I gate exception deletion on CanManageExceptionsAtAll rather than the reviewer-grant flag, because deleting is a management action. Folder deletion goes under CanCreateDepartments, since that flag already controls creating cases. Whether that is the right permission for folders probably needs confirming.

A menu item alone does nothing. The presenter keeps a dispatchedCommands array that it loops over, probably to wire up command bindings, so both new commands have to go into that array. The handler that actually performs the delete still needs a look: its confirmation, any non-empty folder, and refreshing the tree afterwards. Tests should check that each node type shows Delete only when its flag is true, and that invoking the command reaches the dispatcher.